In the pumpkin catapult behavior, the local holding the random X offset for the pumpkin's explosion point is misspelled "randomXOffest", while its neighbour is spelled "randomYOffset". The name should be spelled correctly so the code reads consistently and is easy to search.

In the block that places the pumpkin's target, the code draws a whole-number X offset with Random.Range(-120, 120) into randomXOffest and a Y offset with Random.Range(150, 450) into randomYOffset. It then builds the target from the player's position, subtracting the X offset from x and adding the Y offset to z, and passes it to pumpkinBehavior.SetReferences. The only problem is the misspelling. It sits beside a correctly spelled twin, so anyone grepping for "Offset" misses it. I'm cleaning up unclear local names in several other scripts at the same time, so this fits that pass.

I'll rename the local to randomXOffset at its declaration and at its single use in the Vector3 constructor. The value, the subtraction and the call to SetReferences stay exactly as they are. The variable is local, so nothing outside this method can refer to it. The rename needs no new test. Compiling proves no stale reference is left, and the explosion target is computed exactly as before.